The screen tests for the general parameters do not yet cover the sheet-format screen, frm_FormatoFoglio. A regression that makes it fail to open, or makes it show a message on open, would go unnoticed. We want a test that opens it against a fresh database and confirms it starts cleanly on an empty formats table.

ParametriTests currently covers Frm_Parametri and Frm_Metadato. The class summary lists what each screen is expected to do, and frm_FormatoFoglio has no entry there and no test. A neighbouring class is getting a similar smoke test for frm_AsCategorieLotti, so it fits to add the formats screen here. It uses the same DatabaseParametri fixture and the shared Accessodb.ini collection. The fixture probably inserts no sheet formats, so the expected starting state is an empty grid. That should still be checked against the fixture's setup.

I'll open the form with Schermate.Apri and assert Schermate.NessunMessaggio, so any error dialog raised on load fails the test. Then I'll locate the RadGridView named grdFormatoFogli and check that its Descrizione column has no values. The test should pin down two things: the screen loads without a message, and the grid is bound but empty. I'll also add a line to the summary describing this behaviour.